The attendance-register screen has no test for a class that has no term periods defined yet. In that case the screen first shows message 519 and then the term-settings dialog. Cancelling that dialog should close the screen. Confirming it should save the proposed terms and carry on to the totals. Without a test, a regression in this startup path would go unnoticed.

I want a test for the startup path where M_TC_PERIOD has no row for class C0101. From the behaviour described, the screen shows message 519 and then opens the term-settings form, PRJ_Syuuan.F_Gakki, before it loads anything. Today the tests seed periods for C0101, so this branch never runs. I delete the row and drive F_Gakki with OnDialog twice. The first run clicks btnClose and Start(12) is called. The screen should then not be visible, and no Period2T should have been written. After disposing that form, the second run clicks btnOK. Period2T should now read 20261225, and the MEIBO1 totals should match the usual counts of 19, 0, 0, 19, 0, 0, 0, 19, 0, 0. That shows the proposed three terms were stored and the screen went on normally.

I probably need to check that OnDialog also dismisses message 519 on its own, or that the helper already handles message boxes. It is also worth confirming that the proposed dates come from the default-term logic and not from leftover data. Other tests depend on the seeded periods, so a Finally block deletes whatever row the test left behind and re-inserts the standard row for Gakisei 1 with its six dates. That way a failure part-way through does not break the rest of the suite.